The load routine in the Eigenstromnutzung service form calls two helpers whose names hide that they fill combo boxes. One fills the start-year choices, the other sets the person-identity selection. Please rename them so each name says which combo it sets, making the form code easier to follow.

Right now the load routine copies values from p_Projekt.WirtEigenstromnutzung into the controls. It calls SetStartJahre with the commissioning year and the runtime from WirtProjektdaten. It then calls SetPersonenidentitaet with True when Personenidentitaet equals JaNeinTyp.Ja and False otherwise. Neither name says that the target is a combo box. SetStartJahre even reads like it sets a value, when it actually fills the list of choices. The new names, SetzeComboStartJahr and SetzeComboPersonenidentitaet, use the German verb and name the control. That matches the German naming used in the rest of the form.

This is a rename only, so the arguments and the Ja/else branch stay exactly as they are. I still need to rename the helper definitions themselves and find any other callers in the project, probably in the same form, so the build still compiles. No behaviour changes. A quick check is enough: loading a project still fills the start years and picks the right person-identity entry for both Ja and non-Ja values.